The base camp scene has no way for gameplay code to reach the scene's own non-menu UI, such as the grid that should appear over the camp while the player places a room. Components that need to show or hide that grid cannot get hold of it through dependency injection the way they get the camera, audio or effects. The base camp's installer should provide the scene UI like its other scene services.

Today DIBaseCampInstaller binds the player's side, buildings, rooms, the room system and a set of scene objects set as public fields: the resources controller, the connection pools, the building info pool, OneShotFXSystem, AudioSystem and the main camera under the id "mainCamera". Nothing in it exposes scene UI. The room placement flow, probably through the new RoomBuilder model, needs to toggle a building grid overlay, and there is nothing to inject for that. A UIController MonoBehaviour now exists with a buildingGrid GameObject and ShowBuildingGrid and HideBuildingGrid. I want consumers to inject that controller rather than search the scene or hold a direct grid reference.

I follow the installer's existing pattern. I add a public uiController field and bind it with FromInstance, with no id, because there is only one per scene. That needs a using for Zaltanix.Zombies.UI, and the summary should list the scene UI. If the field is left unassigned, the binding injects null, as the other instance bindings would, so the scene or host setup must assign it. The host setup now creates the controller, gives it a BuildingGrid child and starts that child inactive. A test should resolve UIController from the container and check that it is the same instance as the field. It should also check that the grid starts hidden, and that Show and Hide toggle the grid's active state.